When the product model, OS and language selections are restored, the local variables that hold the matched language and operating system objects are called `langId` and `osId`. They hold whole `LanguageType` and `OperatingSystemType` objects, not ids, and they sit right next to `currentLangId` and `currentOsId`, which are ids. This is easy to misread. Rename them so each name says what the variable holds, with no change in behaviour.

In this block I call `GetCurrentLangId` and `GetCurrentOsId` to get ids. Then I loop over `ProductLineProductCatalog.Language` and `ProductLineProductCatalog.OperatingSystem` to find the entry whose `Id` matches, and assign the match to `LangComboBox.SelectedItem` or `OsComboBox.SelectedItem`. The problem is the naming. `langId` and `osId` are typed as `LanguageType` and `OperatingSystemType` and hold the matched objects. Next to `currentLangId` and `currentOsId`, those names suggest the combo boxes are being given raw ids, which they are not.

I'm renaming them to `currentLang` and `currentOs`. That pairs them with `currentLangId` and `currentOsId` and matches the `productLine` style used just below. I could replace the loops with a LINQ lookup, but I want this to stay a pure rename so behaviour can't shift, including the case where nothing matches and `SelectedItem` is set to null. Both variables are local to this block, so nothing else needs to change, and no new test is needed beyond checking that it compiles and selection still works.